Every line break the program produces is a carriage return alone: between results in the output box, in the format preview of the output settings dialog, for the "^p" entry saved as the before/after separator, and between Word paragraphs when documents are parsed. In a RichTextBox a bare CR probably does not count as a line break, so the boxes' lines and the saved .doc/.rtf files lose their line structure. Breaks should be line feeds throughout, so each result, path line and blank separator is its own line on screen and in saved files.

The output and preview code builds text by appending vbCr. In out_set.out, each "lf" token adds vbCr, and another vbCr sits between the two sample results. When the user types "^p" in txt_Pchr or txt_nchr, the settings save it as vbCr in outchr_pre or outchr_next. The Word parser joins paragraphs the same way, and the result text in Form1's RichTextBox1 ends each entry with CR characters. The RichTextBox probably treats a bare CR as an ordinary character, not a line end, so its Lines property and anything written out from it show the text as one run. A test that read f.RichTextBox1.Lines to describe what a saved file should contain could not have been reading real lines.

The fix is to use vbLf as the single line-break character everywhere: the "lf" token, the separator between preview samples, the stored "^p" value, the Word paragraph join and the result output. I could convert CR to LF at display time, or use vbCrLf. The RichTextBox probably normalises CRLF, though, and then Text would no longer round-trip with what was appended. Since vbCr appears as a plain literal at every place that builds a break, the simplest consistent choice is to change the literal itself. The comments in out_set that name vbCr have to change as well, so they keep describing the code.

One edge case is a user whose saved settings already hold vbCr for outchr_pre or outchr_next from the old "^p" handling. That value would still be used as typed, and whether the snippet code or the dialog should map an old CR still needs a look. In the dialog, txt_Pchr now shows the stored vbLf rather than "^p", so the settings test expects "True " & vbLf & " 。 ..." there. The snippet cut-off test also uses vbLf as the next-character boundary and should behave exactly as before with it.

In this settings test file, the expected texts change from vbCr to vbLf. That covers the keyword result in the g form, the "1、one apple @ path" result after the output format is set, and the stored outchr_pre. For the preview, I want to assert on RichTextBox1.Lines rather than Text. The format "n|context| @ |pth|lf|" should give the first sample, an empty line, the second sample, and a final empty entry from the trailing break. That is the check that proves the breaks are real lines.

Elsewhere, the search tests should assert the Lines array for the root node, and the highlight-mark strings will now contain the LF where a dot used to be, so those comparisons need adjusting. The save test should build its expected lines explicitly. It should then check that re-parsed .doc and .rtf output, split on LF, keep the first result, the blank line and the second result in the expected positions.